The splash screen often fails to show the customer logo even when CustomerLogo.png or CustomerLogo.bmp is in the configured layout folder. The logo path is built wrongly from the "system.path.layout" setting. The logo should be found in that folder whenever it is there.

Right now both the PNG and BMP paths come from System.IO.Path.ChangeExtension, fed the layout folder and "\CustomerLogo.png" or "\CustomerLogo.bmp". ChangeExtension is meant for swapping a file extension, not for joining a folder and a file name. It treats any dot-suffix in the last segment of the folder as an extension and replaces it. It also puts its own dot in front of the supplied text. A folder name with a dot in it therefore leads to the wrong directory, and File.Exists returns false. The plain-panel fallback then hides the problem.

The fix is Path.Combine with the folder and the bare file name. I have to drop the leading backslash: Combine treats a rooted second argument as absolute and would discard the folder. Combine also copes with the folder value ending with or without a separator. An empty setting gives a bare file name, resolved against the working directory; that probably needs a look. Tests should cover a dotted folder name, a trailing separator, and the PNG being chosen before the BMP.